In EntityOnager's top-speed calculation, the local that holds the skein-scaled range multiplier is named `texture`. Nothing about it relates to textures, so anyone reading or tuning the onager's range is misled. The name should say what the value is, and behaviour must not change.

The method starts by computing W.MinRangeMul + (1 - W.MinRangeMul) * Skein. That value runs from MinRangeMul at skein 0 to 1 at a full skein, and it is stored in a local called `texture`. The return line floors it at 0.05 and multiplies MaxSpeedFor(s) by its square root. Then Math.Max with P.MinSpeed * 1.001f keeps the cap above MinSpeed. The comments already call the value "the range multiplier", so the name contradicts the surrounding text. I don't know why it was named that way. I'm renaming it to `rangeMul`, which matches the comment and the MinRangeMul field.

This is a pure rename of one local with two uses, the declaration and the Math.Max(0.05f, …) argument. The arithmetic, the 0.05 floor and the 1.001 margin stay as they are. I'm not extracting a helper, because the spread method below probably has its own formula and isn't worth coupling to this one. A test can pin down that the cap is unchanged. With MinRangeMul 0.5 and Skein 0.4 it should still come out to about 0.837 of MaxSpeedFor. It should also stay strictly above MinSpeed at skein 0.